Choosing a slideshow through the main window's "select slideshow" menu entry has no automated test. Today nobody checks that confirming a folder in the picker actually opens that show: its path, its file list and its title in the frame window. A regression test should cover this.

In the existing frame-window tests, the helpers BeispielKopie, Gestartet and OhneMeldungen already let me copy the sample show, start the app and drive a modal form through a callback. The menu item m_WählenBildShow opens a ShowSelect dialog. I can fill in its VB control directly by setting treepath to the copied folder and calling Splitten, then press Ok_B. That goes through the real dialog path. Calling the loader directly would skip the menu-to-dialog wiring I actually want to exercise.

The test should check four things after the dialog closes. PathShow must equal the chosen folder. R.Dateien must hold the sample's entries, which is 4 items. R.titelz2 must read "zur Beispielshow". The bearbeitet flag must be set. If Splitten does not derive what Ok_B needs from treepath alone, the dialog or the helper probably needs a look. Nothing else in this file has to change.